Several test classes each build their sample study file by hand, repeating the same writer setup, header, frame loop and close steps. The details panel test in particular carries a long block just to produce a tiny empty study with a title and a referring physician. I want the test input written one common way, so each test states only what differs and fixes apply everywhere.

Right now MakeStudyFile builds a QuaviniaStudyManager for a temp path and sets the cube sizes 4, 3 and 2. It then sets the study title and the referring physician's last, middle and first names, writes the header, and writes two zeroed ushort[4,3] frames before closing. It never sets voxel sizes or a compression method. The other study, model, remote, view and panoramic tests repeat this setup with their own sizes and metadata. I'm moving the pattern into a shared internal helper. It takes the path, three dimensions, three voxel sizes and a voxel function, plus trailing StudyParameter/value pairs that it applies after the sizes.

Here the voxel function returns 0 for every voxel, which gives the same content as the zeroed arrays. The metadata goes through as four pairs. The one real difference is that the helper always sets voxel sizes, so this test now passes 0f for all three where it used to leave them unset. I still need to check whether the writer and the details panel treat an explicit zero the same as the default. The pairs are untyped and cast by position, so any odd count or misplaced value fails only at run time. The test should still confirm that the panel rows show "Upper jaw" and the Moreau/J./Anne names.